The PC tool checks a config file (.mcf, .ccf, .udf, .rcf) before it is used. That check is being moved onto the shared Config_t type, but Config_t cannot yet read a raw file, report its type from the extension, or tell whether its variant and length fit. The check must fail without throwing when a file cannot be read or has an unknown extension.

Config_t can already load bytes through LoadConfig and has FindIndex, DataIsInRange and EstimerConfigLength. It has no entry point that turns a file name into a populated object. ValidConfig needs four things: the file parses, the type matches, the variant fits, and the version fits. It fails without throwing on a bad parse. I plan a static TryParse that follows the usual .NET out-parameter style rather than a constructor that throws. It derives ConfigType_t from the lower-cased extension with an index lookup, so an unrecognised extension gives 0. It catches any failure from LoadConfig and returns false.

ContentDescriptions starts as an empty array, so the object is never null. With no descriptions, FindIndex("Variant") probably returns a negative index, so VariantMatchesData passes. EstimerConfigLength probably returns 0, so VersionMatchesData passes whenever Data is non-null. Whether descriptions are attached before ValidConfig uses these checks still needs a look. Tests should cover each extension, an unknown extension, an unreadable file, data shorter than the description, and a "Variant" value outside its limits.